The handler tests spell out fully qualified names such as System.Func and System.StringSplitOptions inline, while everything else relies on using directives. Make the names read consistently and stay shorter, with no change to how the tests behave.

Right now the test class writes System.Func for the optional button builder passed to Play. It also writes System.StringSplitOptions.RemoveEmptyEntries in Taps, where it splits a space-separated word list before tapping each word. The file already imports System.Collections.Generic, System.Linq and System.Reflection but not System itself, which is probably why those prefixes crept in. This is purely a readability issue, since the qualified and unqualified forms resolve to the same types.

I'll add a using System directive at the top and drop the System. prefixes in those two places. One risk is that importing System could make some other short name in the file ambiguous, for example Random or a type called Exercise or Color if the engine defines one too. I'll need to check that the file still compiles. No new test is needed; the existing tests, which record finish events and tap words, should pass unchanged.